The gas pipeline drawing commands gx_hzGx and gx_hzGx_fromPLine carry dead or needless local variables. One is an XLS file name that is read from the dialog but never used. Another is a one-use alias for the global scale. They make the handlers harder to read. I want these command handlers tidied so they hold only what they use, with the drawing output left exactly as it is.

In gx_hzGx the handler reads frm.XlsFileName into a local that nothing else in the shown code uses. It also stores EnvirenmentExt.GlobalScale in gs only to multiply frm.GxWidth by it once. gx_hzGx_fromPLine has the same gs alias. I am dropping the unused XlsFileName local and putting EnvirenmentExt.GlobalScale straight into the lineWidth expression. The existing comment already explains the scaling, for example width 0.5 at scale 2 draws 1.0, so the alias tells the reader nothing more. The computed width stays the same, and so do the layer name and point naming.

Reading XlsFileName was a plain property get. I should still check that nothing later in the lambda refers to the variable before I delete it. Related cleanups elsewhere remove an unused lengthUnit local and a discarded int.TryParse, so this is part of a wider sweep of dead locals. There is nothing new for a test to cover. Drawing a line at a known width and global scale should still give a polyline width equal to their product, on the same layer.